Several game tests check that queued actions don't log an exception. Each does so by hand-swapping Console.Error for a StringWriter inside a try/finally, so the same boilerplate is copied between tests. I want one shared way to capture the error stream so these tests stay short and consistent.

Today this test, and at least one other, does the same dance. It makes a StringWriter, saves Console.Error, calls Console.SetError, runs the steps in a try block, restores the original stream in finally, and then asserts on errors.ToString(). The reason for capturing at all is that a queued action logs its throw to the error stream rather than surfacing it through game.Exceptions. That fact lives only in comments that are repeated at each call site.

I'll add a static helper on GameSession that takes an Action. It redirects Console.Error around the action, restores it in finally, and returns the captured text. Each test then wraps its body in a lambda and asserts DoesNotContain("Exception") on the returned string. The restore has to happen even when an Assert inside the lambda throws, or later tests would write into a dead writer. The finally keeps that guarantee. The other test's trailing Assert.Empty(game.Exceptions) stays as it is.